In non-fast live mode, taking a snapshot of a channel whose live stream cannot be opened (for example, a channel the server no longer has) fails with an exception. After that, every later snapshot request for that stream handle blocks for good. The lock taken for the request is never released when something throws. The thread that threw keeps holding it as long as it lives, which pool threads do.

A failed export should report its error and leave the handle usable for the next export.

When _LiveSettings.FastMode is false, PeekLivePictureAndSave enters the _CSLiveStream monitor and calls InternalCreateLiveStream. It then hands off to InternalElleviaPeekLivePictureAndSave or InternalGscPeekLivePictureAndSave, which release the monitor themselves on their return paths. Nothing releases it when an exception escapes. That can happen in InternalCreateLiveStream, which is what occurs when the channel is gone, or inside the Internal* methods before they reach their Monitor.Exit. The monitor is thread-affine, so a surviving thread keeps ownership and every other thread waits on Monitor.Enter forever.

The code seems to invite a lock statement, but the Internal* methods already call Monitor.Exit on their normal returns. A lock block would then exit a second time and throw SynchronizationLockException. So I wrap the whole body in try/finally. In the finally I release only if Monitor.IsEntered(_CSLiveStream) is still true. That covers the throwing paths and stays a no-op when the inner method has already let go, or in fast mode where the monitor was never taken here. The comment about exit paths needs updating to say return paths release the monitor and the finally handles the throwing ones. One thing still needs a look: whether any caller could already hold _CSLiveStream on the same thread. If so, IsEntered would be true from the outer hold, and the finally would release that instead.

The test should open a handle for a channel the server no longer has. It runs two exports, each on its own thread that stays alive afterwards, as pool threads do. The first export's failure must not block the second, so each export must finish within the timeout.